Several UI test classes each carry their own small reflection helper for reading a form's private controls by field name, and some also carry their own helper for finding a child control by type and condition. The copies have drifted apart. One searches base classes and public fields and reports a missing name clearly. Another returns an untyped object, so callers must cast. Others look only at non-public fields on the exact type, so a bad name fails with an unclear error. I want one shared, typed way to do each, used the same way by every test class.

Right now this test class has a private generic helper, F<T>. It walks from the object's runtime type up through BaseType. At each level it asks for an instance field that is either public or non-public. It casts the first match to T, and it throws MissingFieldException with the name if nothing matches. Every lookup in the file goes through it: panelButtonN, listViewProduct, ListViewBJD, the GCJE labels, the textBox fields on noStandard and on the ModeA control, linkNew, linkImage, linkMemo, pictureBoxImage. Other test classes solve the same problem differently. Some have a non-generic Field that returns object, with the cast left to each caller, as in (ListView)Field(q, "ListViewBJD"). Some have a generic Field<T> with only the NonPublic flag. Neither of those walks base types. On a wrong name, GetField returns null, and the following GetValue then fails with a NullReferenceException instead of naming the field.

The same drift applies to finding controls. Two classes each define a Find<T> over Ui.All(parent) that throws InvalidOperationException when nothing matches. One takes a Func<T, bool> and the other a Predicate<T>. They do the same job, and the lambdas at the call sites work with either.

I want a single typed field reader in the shared test environment and a single control finder next to Ui.All, which these classes already use. Each test class then drops its private copy. I base the field reader on F<T> rather than on the simpler copies because it is the most forgiving and gives the clearest failure. It walks base types, so a control declared on a base form or user control is still found. It accepts public fields. It names the missing field. Choosing either narrower version would break any lookup in this file that depends on the wider search. I probably cannot tell which lookups rely on the base walk without checking every form, so the broad behaviour is the safe default. The generic signature also removes the casts at callers that used the object-returning version.

Some edge cases need care. Where a caller only needs a Control, it can ask for Control instead of the concrete type, for example for ControlModeA, and keep using it generically. This file asks for ModeA for the same field, and both must work, which a plain cast to T allows. If a field's value is null, the cast just yields null. That matches what F<T> does today, and the callers here would fail on the next member access anyway. The local helpers stay as they are: Answer, Press, ClickCategory, and the other classes' Raise, Call and ToolbarClick. Only the field and finder helpers move. Once the last use in a file is gone, a using for System.Reflection may look unused, but the OnDoubleClick invocation here still needs BindingFlags, so it stays in this file.

What else must change: every call site in this class switches from F<...> to the shared reader, and the other test classes switch both their Field variants and their Find copies. There are probably more classes with their own copies than the ones I have open, so I should search the project for private Field and Find helpers before I finish.

For tests, the existing UI tests are the main check. They should pass unchanged, since they use the same names with the same expected types. I would also pin down the shared reader with a small test of its own. It should find a field declared on a base class. It should find a public field as well as a private one. It should throw an exception naming the field for an unknown name, not a NullReferenceException. The finder should return the first match and throw when nothing matches.